In the emergency views, short local names like `e` and `mb` are hard to read. Worse, `e` clashes in meaning with the usual event-args parameter name `e`. The locals should get descriptive names so the handlers are easier to follow and maintain, with no change in behaviour.

In the emergency-sending method, the new `Emergency` object goes into a local named `e`. That is the name C# event handlers conventionally give their `EventArgs` parameter. `IconMultiButton_Clicked` has exactly such an `e` parameter, so a reader scanning the file could mix the two up. The same handler casts `sender` into `mb`, which says little. I'll rename them to `emergency` and `button`. Both are purely local, so this is a rename within each method and changes nothing at runtime: `CreateEmergency` still gets the same object, and `ConfirmEmergencyPage` still gets the button's Text and Tag cast to string.

I'm keeping the existing comment about the Tag cast as it is, since it still holds. Other files change alongside this one and probably get similar renames, so I'll check that each compiles on its own terms. No new test is needed; the existing behaviour of sending the emergency and navigating to the confirm page should stay the same.